The event provider classes in the interop layer cast the connection point returned by FindConnectionPoint to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast adds nothing. It clutters every Init method and gets flagged by code analysis as redundant. The same noise appears where an ArrayList's Count is cast to int. I'd like these redundant casts gone across the providers, so the code reads cleanly and analyzer output stays focused on real issues. Event subscription and unsubscription must behave exactly as before.

Each provider's Init method follows the same steps. It builds the IID as a System.Guid, calls m_ConnectionPointContainer.FindConnectionPoint with an out parameter, then assigns that result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint, and finally creates a new ArrayList for m_aEventSinkHelpers. In this file that happens four times: for ISEDividePartEvents, DISEViewEvents, ISEApplicationWindowEvents and DISECommandWindowEvents. An out argument must match the parameter type exactly, so tmpConnectionPoint is almost certainly already a UCOMIConnectionPoint. That makes the cast an identity conversion with no runtime effect. Before I drop it, I still need to confirm the declaration in each method and the type of m_ConnectionPoint.

The fix is to assign the variable directly. I could instead change the local to object or some broader type so the cast looked meaningful, but that would be backwards. The strongly typed out parameter is the right shape, and the cast is the only thing that is wrong. I leave the IIDs, the order of assignments and the comment about DISEViewEvents_SinkHelper untouched. The list is still created only after FindConnectionPoint returns, so a failed lookup throws before either field is set, exactly as today.

The same pattern repeats across many sibling provider files. Some use the fully qualified type name and others use a using directive with this.-prefixed fields, and all of them need the same edit to stay consistent. Where helper loops compute count from m_aEventSinkHelpers.Count, the (int) cast is also redundant, because ArrayList.Count is already an int. I remove it while I am there. The null check in front of Count stays, so a provider that never ran Init still yields a count of zero.

No behaviour changes, so there is nothing new to assert. The useful check is a regression one. Adding a handler on a live document or application should still find the connection point and deliver events, and removing the last handler should still unadvise cleanly. A build with redundant-cast analysis turned on should no longer report these sites.